The Bluetooth LE manager has several faults. If a scan is started while an earlier one is still running, the earlier scan's timer still ends the new scan early, so the new scan does not get its full time. Turning notifications on or off writes a newly made descriptor instead of the characteristic's own descriptor. A notification that arrives together with a write confirmation is thrown away before the read phase can use it. Stopping advertising crashes when Bluetooth is off or the phone cannot advertise. Each scan should run for its own duration, notifications should be set up reliably, and stopping advertising should do nothing quietly when there is no advertiser.

In the scan start path, `_tokenSource` is replaced with a new `CancellationTokenSource`, but the old one is never cancelled. A scan that started earlier therefore still has a live token. When its timer runs out it stops scanning, and that cuts short the scan started after it. The fix is to cancel the previous source before making the new one. I keep the null-conditional call because no source exists before the first scan. A test should start a 2000 ms scan, restart it after about a second with 3000 ms, and check that `IsScanning` is still true after the first scan's deadline has passed.

In the notification setup, a fresh `BluetoothGattDescriptor` is built and attached with `AddDescriptor`, and that object is what gets written. The fix is to take the descriptor from the characteristic with `GetDescriptor` and drop the `AddDescriptor` call, so the write uses the descriptor the device reported. `GetDescriptor` can return null if the device has no such descriptor. The surrounding catch probably covers that case, but it still needs a look. In the write-then-read flow, `_readLockBluetoothGattCharacteristic` is cleared together with the write flag right after the write. A notification that comes with the write confirmation is lost that way, and the read phase waits for a second notification. Only the write flag should be cleared. Since no read request is sent, the read phase relies on that notification.

`StopAdvertise` calls `_advertiser.StopAdvertising` directly. The advertiser is null when Bluetooth is off or advertising is unsupported, so a null-conditional call makes stopping a no-op in those cases. The same test can switch Bluetooth off, call `StopAdvertise` on a fresh manager, and check that it does not throw.